The discounts form's grid, grdBayGani, is being moved onto the Janus GridEX control. Today the form's close logic and its Down-arrow key handling read the grid's current row as if it were a DataRow, using its RowState and its first column. Under the new grid those checks no longer compile or behave correctly. Closing the form and navigating with Down should work exactly as they did before.

Right now, closing the form checks grdBayGani.CurrentRow. If it is null or its RowState is not Added, the form copies the grid's DataSource into DtTakhfifat and closes. If the row is newly added and its first column is empty or "0", closing is blocked until a goods code is entered. The Keys.Down case returns early on an existing row so the grid keeps its own navigation, and swallows the key on an added row. All of this assumes CurrentRow is a DataRow. Once grdBayGani is a GridEX, CurrentRow is the control's own row object and has no DataRowState, so these checks break.

The smallest fix is to keep the logic and change only how the row is fetched. I'll call the GridEX extension that returns the bound DataRow, GetCurrentDataRow, and add the Janus.Windows.GridEX using. It is called several times per condition; caching it in a local would be tidier, but I'll keep the edit mechanical. The declaration and DataSource binding probably change elsewhere, and whatever builds that extension needs a look. Tests should pin three things: with no current row the form still closes; an added row with an empty or "0" code blocks closing; and Down is passed to the grid only on existing rows.